The cashier accounting menu (收银账务) gives no way to open a new temporary account. Staff need to create one, for example for a meeting or another group with no room, straight from that menu. Picking a menu entry called "临时账户" should open the temporary-account form in new-account mode. Saving should record the account as a temporary, checked-in order and go on into its account window.

Today the 收银账务 menu is built in frmMain from AddMenuItem calls, such as 预授权操作记录表, which open report forms by type. frmOrderTemp exists but cannot be reached from here with a "new" flag set. AddMenuItem only takes a form type, so it cannot set a property such as m_blnNewFlag before the form is shown. For that reason I follow the pattern RPS_MenuPayOther already uses: add the item with DropDownItems.Add and a handler. The handler creates frmOrderTemp, sets m_blnNewFlag = True, calls ShowDialog and then Dispose. The item goes right after the preauthorization record entry and before the 营业报表 menu begins.

What happens after saving, the move into frmOrderConsume and the database flags, probably comes from the existing logic in frmOrderTemp, and I still need to check that. A test should click 收银账务 → 临时账户, enter a name and save. It should check that frmOrderConsume shows "入住" and that TR_Order_Inform has TempFlag = 1 and Order_State = 1 for that name.